The StarringComix class has some readability problems. Float literals such as the frame length and one frame duration carry redundant (float) casts. The LineSpacingAnimation helper uses opaque names, a parameter called o and a local called component, that don't say what they hold. I'd like this cleaned up so the comic sequence is easier to read and maintain, with no change in behaviour.

In the comic coroutine, oneFrameLength is set to (float)3.6f, and one ShowFrame call passes (float)4.2f. Both values already carry the f suffix, so the casts do nothing but add noise. I'll drop them and keep the suffix. The types and values stay exactly the same, so the timing of the sequence doesn't move. The other literals nearby, such as 2.2f, 1.3f and 0.7f, are already written plainly, so the two cast ones are the only outliers.

LineSpacingAnimation takes a Transform named o and pulls a UILabel into a local named component. Going by the method's role in the comic, the transform is a frame and the child it looks up is its label, so I'll rename them to frame and label. The parameter name is local to the method, and it is private, so callers that pass arguments by position are unaffected. I should still check that nothing calls it with a named argument. The TweenLabelSpacing.Begin call and the EaseOut and steeperCurves settings stay as they are. No new tests are needed. The one thing to confirm is that the file still compiles and the comic plays with the same timing.